The cloud scenery test is unreliable. It demands that a cloud's height right after it wraps differs from its height just before, which a random height can repeat, and it reads the sample two before the wrap, which may not exist. The test should stop failing spuriously while still proving that clouds vary in height and keep drifting left after wrapping.

The test tracks the "Cloud" sprite through the output and finds the wrap: the first index where x jumps right by more than 100. It checks that the cloud left from below 60 and came back beyond 420, and I keep that check. It then asserts that the y values either side of the wrap differ and that x fell between samples wrap-2 and wrap-1. If the new height is probably rolled at random, it can land on the old value, so the inequality is sometimes false. And when the wrap is found at index 1, wrap-2 is out of range.

I will ask for less. I will require that the track holds more than one distinct y, which still shows the height varies without tying the change to the one frame at the wrap. For direction I will compare wrap+1 with wrap, which proves the cloud keeps moving left after it reappears. That needs at least one sample after the wrap, so the run should go on long enough past it. The walker check that follows is left as it is.